Many source files in the mod carry using directives that nothing in them uses. In this file these are RainstormRefinery.Stages, RainstormRefinery.Overloads, RoR2.Networking and RoR2.Artifacts. They clutter the headers, trigger IDE warnings and hide which namespaces each file really depends on. They should be removed without changing behaviour.

This file's header imports RainstormRefinery.Stages, RainstormRefinery.Overloads, RoR2.Networking and RoR2.Artifacts, and I believe nothing in the body refers to them. The same kind of dead imports turns up across the project. RoR2.Networking is the most common, and RoR2.Artifacts, EntityStates.CaptainOrbital and some static usings appear elsewhere. So I am doing this as a cleanup pass over many files, not as a change to this file alone. I keep UnityEngine.Networking, because NetworkServer lives there and is a separate namespace from RoR2.Networking.

The risk is dropping a namespace that some type really resolves through, such as an extension method or an attribute. Two cases need a check. Removing Overloads could matter if it supplies extension-method overloads. Removing the project's own Stages namespace could matter if anything still uses types from it. The check is that the build still compiles cleanly. No behaviour changes, so a successful build is the test that matters.